The tray menu builder and nearby forms use terse or misleading local and handler names: cMenuItem, sMenuItem, tsmi, c, a shared click handler named after one date item, and a tokens form load handler named FormConfigure_Load. These names make the code hard to follow. Rename them so each says what it holds or does, with no change in behaviour.

The loop that builds the tray menu creates one menu item per category and inserts it into contextMenu at position i. Its icon comes from categoryImages, indexed by the category's Icon. It then adds one child item per script, whose click handler runs a captured copy of the loop variable. The locals cMenuItem and sMenuItem only hint at what they hold. I'll rename them to categoryMenuItem and scriptMenuItem. The thisItem copy and its comment about C# 4 foreach capture stay exactly as they are, because dropping the copy would make every handler run the last script.

The same cleanup runs through the other files. In the editor, tsmi becomes tokenItem. The shared handler dateDashedToolStripMenuItem_Click, wired to every token and template item, becomes insertTag_Click, and its local becomes tagText. Every designer hookup has to follow the new name, or the build breaks. FormConfigure_Load on the tokens form becomes FormTokens_Load. The test that calls that handler by its string name needs updating too, since reflection won't catch a stale name at compile time. The existing menu tests should still pass unchanged.